The sequence manage controls still take their background brush, border width and node canvas height from GenericSetting. These visual constants should come from GraphSetting instead, so there is one source for the styling of sequence controls and their drawn sizes stay consistent with the graph.

This control sets its Background from GenericSetting.ControlBackgroundBrush, while its Margin already comes from GraphSetting. When it sizes headerStackPanel, it also subtracts GenericSetting.BorderWidth and GenericSetting.NodeCanvasDefaultHeight. The other sequence controls, the tool panel and the new Helper all move to GraphSetting for the same brushes. So the fix here is to point every GenericSetting reference in this file at GraphSetting. I will keep each member name and keep the arithmetic unchanged: the control height minus two border widths, and, when ParameterVisible is set and NodeCount is above zero, also minus NodeCount node heights plus three border widths.

I still need to check that GraphSetting exposes ControlBackgroundBrush, BorderWidth and NodeCanvasDefaultHeight with the same values. Otherwise the header height changes without any sign. A test should check that the header height for a sequence with visible parameters matches that formula, and that the hidden-parameter or zero-node case subtracts only the two borders.